The language selection panel reports its open and closed events twice. Calling Open on a closed panel, calling Close on an open one, or picking a language while the panel is open each raises the event two times. Listeners such as overlays or analytics react twice as a result. Each real state change should raise exactly one event.

Open sets w_langguageCheckBox.IsChecked to true and then calls RaiseLanguageSelectionOpenEvent directly. Close and Event_Language_Changed do the same in reverse. The old doc comment already says that setting IsChecked fires the Checked handler, and that handler raises the open event. The Unchecked handler, Event_LangguageCheckBox_Unchecked, probably raises the closed event in the same way. So any real transition produces one event from the handler and a second from the explicit call. When the box is already in the target state, no handler fires and only the explicit call runs. That means Open on an open panel still sends a spurious event.

I'm keeping the handlers as the single source of the events. I'm dropping the explicit calls, because the handlers also cover the case where the user clicks the checkbox directly. Raising only from the methods would miss that. With this change, Open on an already open panel raises nothing. The doc comments need rewording to match.

A test should pin down that each transition yields exactly one event, that no-op calls yield none, and that picking a language while the panel is closed raises no closed event.